The language model's `TypeClass` enum now uses one consistent naming scheme for its members. The CANbus device editor still refers to the old, mixed names. In the SDO editing code these are `Udint`, `Usint`, `Sint`, `Uint` and `Undefined`. Elsewhere in the editor there are `DT_*`, `Rtti*`, `Int16` and `Unknown`. As a result the editor no longer builds against the core library.

The editor must be brought in line with the unified names without changing behaviour. Default types, the multi-selection fallback and the inference of a type from bit length and value must all keep working exactly as they do today.

In this SDO editor the `TypeClass` names show up in a few places:

- The `_eDataType` field starts out as `Udint`.
- When several nodes are selected, the editor stores `Undefined` in `eDataType` so that datatype checking is skipped.
- The path that builds an SDO item tests for `Undefined`. It then chooses a signed type if the value contains a minus sign, otherwise `Udint`.
- The inference routine looks at `_numLength.Value` and calls `CANHelper.CheckValues` with "USINT", "SINT", "UINT", "UDINT" and so on. It returns `Usint`, `Sint`, `Uint` or `Udint`. When a value is out of range, or an exception is caught, it returns the unsigned type as a workaround for the show_object issue.

All of these names now come from an enum that has been renamed to the T_-prefixed IEC-style members. That is why the file stops compiling.

The straightforward fix is a direct rename: `Udint` becomes `T_UDINT`, `Usint` becomes `T_USINT`, `Sint` becomes `T_SINT`, and `Uint` becomes `T_UINT`. The one mapping that needs thought is `Undefined`. It works as a sentinel for "no single type because several items are selected". It has to map to the enum's "none" member, `T_NONE`, and not to any real type. Otherwise the multi-selection fallback would never run. Other parts of the editor map `Unknown` to `T_NONE` as well, so using it for `Undefined` keeps the sentinel consistent everywhere. I could have added aliases for the old names to the enum. That would bring the mixed schemes back, though, and the point of the rename is to have one vocabulary shared by the editor, the object dictionary mapping and the converter.

Edge cases I am keeping an eye on:

- The sentinel comparison `this.eDataType == TypeClass.T_NONE` has to stay an exact equality check, and the place that sets `T_NONE` on multi-selection has to agree with it.
- Every fallback return must keep returning the unsigned variant for its length. Silently switching any of them would change what the show_object workaround produces.
- The signed branches (INT, DINT and the signed fallback in the build path) must also resolve to existing members. I will check every remaining `TypeClass` reference in the file, not only the ones that currently fail to compile.

Beyond this file, the same renaming is happening in the helper, the object dictionary type mapping and the value converter. The helper also picks up the `ConnectorRole` Provider/Requestor to Parent/Child rename, and some connector lookups become extension methods. I will probably also need to look for any string or serialized use of the old enum names, since a rename would quietly break those.

A test should pin down the following:

- A fresh editor defaults to UDINT.
- Selecting multiple items sets the type to none.
- Building an item in that state picks UDINT for a non-negative value and the signed type for a negative one.
For each length band, inference returns USINT/SINT, UINT or UDINT depending on which range check passes, returns the unsigned type when neither passes, and returns UDINT when parsing throws.